Deleting a mobile group in the group editor can remove the wrong group. Groups read without a code all have GrupoId 0, and asking to delete one of them removes whichever group comes first with that id. Deleting a group should remove exactly the group being viewed and leave the others alone.

In the form's delete logic, the group to remove from RutinasMovil.gruposMovil is found with FirstOrDefault on GrupoId equal to entidadPrincipal.GrupoId. That works while ids are unique, but groups read without a code all share GrupoId 0 (and Codigo 0, which the editor shows blank). With "Oeste" and "Este" both at 0, deleting "Este" matches "Oeste" first and removes it. Save already handles this case, per the existing test, so delete is the odd one out. I want to match the instance itself, using reference equality against entidadPrincipal, since the form holds the very object from the list. Matching by Nombre or Codigo would fail the same way on duplicates. If the object is no longer in the list, nothing is removed and the method still reports success, as it does now.

In the test, I extend the shared-zero-code case. After the save that renames "Este" to "Levante" and leaves the list as "Oeste", "Levante", I open "este" again with Verbo.Consultar and call EliminarEntidad. It has to return true, and the list has to end as just "Oeste". That proves the removal hit the instance being viewed and not the first group with id 0.